The CodeDom statement builders in the Xtee code generator often build an object, store it in a throwaway local with names like `var`, `result`, `nillableCond` or the misspelled `mehtod`, and then return it on the next line. This is repeated across several builder classes. It adds noise, hides what each helper actually returns, and the odd names and typos make the code harder to read and review. I want these helpers to return what they build directly. The generated code must not change, and neither should any method signature or behaviour.

The helpers in this builder class assemble CodeDom trees for the reader and writer that Xtee generates. GetIsElementNil, GetNillableNotAllowedStatement, the two type-map assignment methods, GetReaderEmptyElementCheckExpression, GetNillabilityCondition, GetReaderMethod, GetReaderProperty and GetXmlNodeTypeProperty all do the same thing: construct one expression or statement, put it in a local, and return that local straight away. The locals add nothing. Several are named `mehtod` even when they hold a property reference, two are called `var`, and each one makes the reader look twice to confirm nothing happens between creating the value and returning it.

What I want is purely a readability cleanup. Each of these methods should become a single return of the constructed object. The constructor arguments stay exactly as they are, so the CodeDom graph is identical and the emitted C# text is identical. In GetNillabilityCondition I keep the `fieldName` local, because it is passed into GetWriteThrowIfNillableNotAllowed and naming it still helps. In the type-map methods I also keep the `meta` and `typeName` locals. They are real intermediate values used in building the result, and inlining them would make those long expressions harder to read, not easier. The only rule I apply is to drop a local when it is assigned and then used only once on the very next line.

The same pattern shows up in sibling builder classes, so I am fixing it there too. That covers the type-attribute writer, which predeclares `CodeStatement st = null` and then assigns and returns it in each branch. It also covers the place that stores a nillability condition only to add it to a collection, the attachment writer that stores a method-invoke expression before wrapping it, and the property initialiser that names its assign statement before returning it. Dealing with all of these at once keeps the style consistent across the namespace, so we don't end up with half-converted files.

Return types need care. In the type-attribute method one branch declared its local as CodeExpressionStatement while the method returns a broader CodeStatement. Returning GetWriteTypeAttribute directly is still fine, because the value converts implicitly just as it did through the local. None of the public or protected signatures change, so overrides and callers in other classes are unaffected. Nothing here has side effects whose ordering matters: every local was constructed and used with no code in between, so inlining cannot reorder evaluation.

I am leaving the comments alone. They describe the condition shapes, such as the check on Reader.IsEmptyElement being false with an empty true branch and Skip in the false branch, and those shapes stay exactly as they are. I am also not renaming any methods, even misspelled ones like GetElementQualifedName or GetTypeMapItemWriterAssignementStatement. Renaming them would spread the change to callers, and that belongs in a separate change.

For testing, the meaningful check is that generated output is unchanged. Generating code for a schema with nillable and non-nillable elements, arrays and anonymous types should produce byte-identical source before and after this change. Existing generator tests that compare emitted code, if any, should pass untouched. A focused unit test could also build the CodeDom from GetReaderEmptyElementCheckExpression and GetNillabilityCondition, render it with the C# provider, and assert the text. That pins down the behaviour independently of how the helpers are written.